The test methods in the FlareNX.Tests class all start with a numbered prefix, Job01 through Job14. The number says nothing about what a test checks. It also suggests the tests depend on running in that order, which they should not. In test output, the behaviour description sits behind a meaningless counter. The wanted outcome is that each test is named only by the behaviour it covers, so the runner and reviewers see readable names. The tests must keep exactly the same bodies and the same coverage.

Every [Fact] in this class is named JobNN_ followed by a description of the behaviour. Examples are Job01_Connect_AsksAgainOnFailure_ThenFillsValuesAndPolls and Job14_Exit_SwitchesEmissionOffAndDisconnects. The bodies already describe themselves. They connect through _rig, poke _rig.Device, drive view-model commands such as LightSwitch, SetPulseFrequency, ChangePulseMode and ResetLaser, and assert on _rig.User or the device. The numeric prefix adds nothing to that. It probably came from working through a numbered list of features, but nothing in the tests refers back to it.

The prefix is also misleading. The class disposes _rig in Dispose, which suggests each test gets its own rig through the constructor. Several tests start with their own await _rig.Connect(), and LightSwitch and PulseFrequency deliberately exercise the unconnected state first. So the tests are meant to be independent, and a sequence number wrongly hints that Job05 relies on Job04 having run. I am not going to enforce an order or add an ordering attribute. The right fix is to make the names match the independence the code already has.

So I rename each method by stripping the JobNN_ part and keeping the rest exactly as it is. There are fourteen of them, Connect through Exit, and the bodies stay untouched. I considered rewriting the descriptions into a stricter Method_Condition_Result convention. That would mean re-reading and re-wording each one, and the existing descriptions are already precise. Two tests become bare names: ChangePulseMode and UpdatePulseCounter. That is acceptable, because the body of each is short and focused. I keep the suffixes, such as _InvalidSendsNothing and _CancelSendsNothing_ConfirmSends, because they record the edge cases each test covers.

I need to check for name collisions. Methods like ChangePulseMode, ResetLaser or Disconnect_ResetsEverythingAndAsksForAPort must not clash with any other member of this test class, such as a helper with the same name and signature. ChangePulseMode is also a property name on LaserViewModel. That does not matter inside the test class, because it is only reached through _rig.Main.LaserViewModel. Still, I will confirm the file compiles cleanly after the rename.

Outside this file, anything that selects tests by fully qualified name will break silently rather than loudly. That includes CI filters, run settings, scripts using a Job-prefixed pattern, and notes that point to a test by its Job number. No other code file needs to change, but I still need to search the repository for "Job0" and "Job1" references in build or pipeline configuration and documentation before calling this done.

For verification there is no new behaviour to pin down. The check is that the suite still discovers exactly fourteen facts in this class under the new names, and that they pass with the same assertions as before. That includes the NoCommand message on an unknown light state, the pulse counter of 4000000001, and the timeout that asks for a port again. It is also worth running a couple of them in isolation, for example Exit and PulseCount, to confirm they never leaned on an earlier test. That is the claim the rename now makes explicit.